The driver program and the client tests "click" screen buttons by sending the handler name straight to the screen's root object. This reaches handlers even when no button exists, and it skips the real button wiring. Clicks should go through the actual UI button that sends that function, so the checks exercise what a player really presses.

Right now the program calls `intensify.gameObject.SendMessage("OnIntensifyCommitButtonClicked")` and `screen.gameObject.SendMessage(button)`. Both invoke the handler directly on the screen. A missing or miswired button goes unnoticed, and so does a button whose `UIButtonMessage.functionName` has drifted. Pet-draw logic also probably depends on the real click path: I'm dropping the `Awake` that hid `SupperDrawEffectController`, and the tests assert the effect's `activeSelf`. The fix is to find, among the screen's `UIButtonMessage` children, the one whose `functionName` matches, and send it `OnClick`. That way the button forwards to its target the way a real press does.

In the program I add a small static `Click(Component, string)` that loops over `GetComponentsInChildren<UIButtonMessage>()`. I use it for the intensify commit and for the button loop. It clicks every match and does nothing when none is found. The test harness gets its own version instead. That version stops at the first match and fails with "no button for …". PetDrawTests' local helper goes away. Tests should pin down that each named handler has a button.